The generated hook delegates under On.HookEvents.Terraria write System types as bare names such as System.Int32, System.Object and System.IntPtr. If a namespace or type called System can be reached from the Terraria hook namespaces, these names can bind to the wrong thing and break compilation. Every generated System type reference should be fully qualified from the global namespace.

The PlacePotEventArgs.OriginalMethodDelegate hooks currently declare orig_ctor with System.Object and System.IntPtr parameters. orig_Invoke returns System.Boolean and takes System.Int32 and System.UInt16 arguments. Nearby references to HookEvents types and to EditorBrowsable already use global::, so the System names are the only unanchored ones. A bare System resolves relative to the enclosing On.HookEvents.Terraria namespace. An unrelated System member in scope could therefore capture the name. The fix is to prefix every System type in the delegate signatures with global::. Switching to C# keywords like int or bool would also work, but it would not cover IntPtr and would not match the global:: style used elsewhere.

The same rewrite applies to the other generated hook files: the Projectile and MarblePileWithStatues ones, and the BeginInvoke and EndInvoke delegates with IAsyncResult and AsyncCallback. Some spots probably stay unqualified and still need a look. These are the typeof(System.IAsyncResult) arguments in the placeTrap_CanContinue event accessors and the bare IntPtr in its orig_ctor. The test should compile the generated hooks with a conflicting System symbol in scope and confirm that the delegate signatures still match the original methods.